In the upgrade setup code, the local variables that hold the arrow image under each shop button are named as if they were the buttons themselves (speed, grease and restless). The comment right above them talks about "the arrow," so anyone reading the code has to work out that the "button" variable is really the arrow child. Please rename them so each name says what the object is. This is a readability cleanup only: the arrows must still start hidden, and nothing else about how the upgrades or shop buttons behave should change.

For each of the three upgrades, speed, grease and restless, the setup code reaches into the shop button's hierarchy with transform.GetChild(0).transform.GetChild(1). It reads the Image color from that object, sets alpha to 0 and writes the color back, so the arrow starts hidden until CheckIfUpgradeAvailable shows it. The comment says plainly that this child is the arrow. But the locals are named speedShopBtn, greaseShopBtn and restlessShopBtn, which makes them sound like the button object. The color locals beside them already use "Arrow" (speedArrowColor and so on), so each pair of names contradicts itself.

The smallest honest fix is to rename the three locals to speedArrow, greaseArrow and restlessArrow. That matches the comment and the color variables. I could pull the repeated lookup-and-hide into a helper, since the three blocks are nearly the same. But the comment also says the animate coroutines repeat this lookup, so a helper really belongs to a wider refactor that should cover those coroutines too. I'm keeping this change to names only. I'll also leave SpeedShopButton and the other fields alone, because they really are the buttons and may be wired up in the inspector, where renaming a serialized field could break the reference.

These are method locals, so nothing else should depend on them. I still want to check that no later code in the same method uses the old names, because any that does would fail to compile. Behavior should not change: the same child is looked up and its alpha set to 0. No test is needed beyond a successful compile and the arrows still starting invisible.